When a call is saved with a product typed in as new text and a version picked from the version list, the chosen version is not recorded. The stored version is lost, and the new product still gets inserted. This happens in both the edit-call and add-call dialogs.

Separately, filling the dialogs' drop-downs and looking up newly inserted ids leaves data readers open on the shared connection. This can make later commands on that connection fail.

Saving should always store the version the user picked. Every reader should be released once its data has been taken, so that repeated opening and saving of dialogs keeps working.

Each dialog setup binds an OleDbDataReader straight into a BindingSource: organizations, contacts, services, products and importance. Nothing closes those readers afterwards. The save paths work the same way. When the user types a name that is not in a list, the code inserts a row and then reads `max_id` through another reader, such as `comm_org_get_id_reader`, `comm_cont_get_id_reader` or `comm_version_get_id_reader`. It appends that id to `call_comm` and leaves the reader open. Everything runs over the single `global_connect`. An open reader there can block the next command on the same connection, so I want each one closed as soon as its value or rows have been consumed.

For the bound readers, I close right after setting `DataSource`. Assigning a non-list enumerable to a BindingSource probably copies the records into its own list, so the combo boxes should keep their items after the close. That needs a check on the first run, because if it doesn't hold the lists would come up empty. For the contact reader, the close goes after the `HasRows` block. I still need to confirm that `comm_cont_reader` is assigned on every path that reaches that close.

The real bug sits in the product/version branch of both save paths. When the product text is new, the code inserts the product and reads its id through `comm_prod_get_id_reader`. It then handles the version in only two cases: a new version typed, or an empty version box. A version chosen from the list falls through, so no `version_id` fragment is appended at all. The fix is a third `else` in each path that appends `CB_Version.SelectedValue`. In the edit path it is written as ` version_id=<value>,` and in the add path as a positional `<value>,`. I also close `comm_prod_get_id_reader` after the version handling, because that code still reads from it. Restructuring the whole branch into one helper is tempting, since the edit and add paths mirror each other. But the edit path builds `name=value` pairs while the add path builds positional values, so a small symmetric fix in each is less risky.

One related query also changes. The contact list in the edit dialog is built by concatenating the organization id into the SQL text, and I move that to a `?` placeholder with `AddWithValue`. The concatenation of `d` after the placeholder is unclear to me. Before relying on it, I need to check what `d` holds and that the statement still has exactly one parameter marker.

Edge cases: when the version text is neither empty nor in the list, the existing insert branch still runs. When the product box is empty, both ids still go to null. The branch where the product exists and the version is new is untouched apart from its reader close. The other dialogs that fill the same combo boxes have the same open-reader pattern, and they get the same closes. One of them also sets `CommandTimeout` before `ExecuteReader`, so the timeout actually applies.

The test should add a contact with a product typed as new text and a version selected from a supplied list. It should then assert that exactly one contact with that name carries the chosen `version_id`. That pins down the missing branch, and it also exercises a save path that now closes readers mid-sequence.